The database tests check what the read helpers return, but two behaviours are never exercised. Nobody checks that a write made inside a transaction and then rolled back leaves no rows behind. Nobody checks that a broken SQL statement surfaces as an exception to the caller instead of failing silently. I want both pinned down so that a regression in either shows up as a failing test.

The existing tests in this fixture query through WFMDBUtil, for example reading the finished dug faces with ExecSql and checking the count and the second row's name. None of them writes anything or feeds the database bad SQL. For the rollback case I open a plain SqlConnection on MSRPBaseConfig.Instance.MSRPDBConnString, begin a SqlTransaction and insert a team name into MSRP_DugTeamInfo through a SqlCommand bound to that transaction. I then roll back and dispose the connection. Driving the transaction myself keeps the test independent of whatever connection handling the utility does internally. Afterwards WFMDBUtil.GetDugTeamIDNameList should come back empty. That check assumes the team table starts empty in this fixture, so I still need to confirm the seed data doesn't put teams there.

For the error case I run a SELECT on a column that doesn't exist through the test database helper TestDB. I assert Assert.Throws<SqlException>, which requires exactly that type, so the error must reach the caller unwrapped rather than being swallowed or turned into an empty result. The file also needs using directives for System.Data.SqlClient and IXVOTEC.MSRP.SystemConfig.